The order-editing handlers each check the client's table locks through an extension method on the raw client id. The lock check should live in the shared host helper so every handler asks the same question in the same way, and lock rules can change in one place.

In the order-create handler, the lock check runs inside `Net.Host.LockDataSynchronization`. It sits next to the `CanOrder` permission test and the online-only group test, and it is written `client.HasLocks(data.Table)`, an extension on the integer client id. The same pattern recurs in the note, fee, move, merge, payment, item-edit and table handlers. One of them already spells it out as `POS.Common.Extensions.HasLocks`. The host-side logic these handlers depend on, such as `GetApplyingFeesAt`, already lives in `Common.HostHelper`. So I want the lock check there as well, called with the client id and the tables as arguments, rather than left as an extension hanging off an `int`.

The helper must accept everything callers pass today. That means a single table, two tables (move and merge), an explicit array, and a possibly null table from `data.Order?.Table`. It must give the same answers as the old extension for all of these. I keep each condition in its current position so the short-circuit order is unchanged. Tests should pin down three cases for order creation: a client without the lock on the table gets null, a client holding it proceeds, and an online-only group still refuses.